The economy tests cover only part of journeys J15–J23. There is no test for the special offer opened from a deep link, the free welcome offer and its daily chest, a bought ship above the player's level waiting as referred, the daily task completed by the free bundle, restoring scanner energy, the ship trial, rewarded videos up to their limit, or pending galaxy coordinates. Each of these should be pinned down end to end through the real menus, so a regression in rewards, cooldowns or purchase handling shows up. The veteran-player setup should also be shared across test classes.

Right now the economy tests build their own veteran. The helper logs in as a guest, attaches to CheatCompleteEvent, raises the level through ServerManager's cheat path, restarts, and asserts that the first-time flow is complete. The shipyard tests have a near-identical StartVeteran with a Cheat helper. That one also resets ShipyardUI's static _lastSlot and sets the soft and hard currency to fixed amounts. Two copies will drift apart. I am moving StartVeteran and Cheat onto GameSession, keeping the first-time-flow assertion there, so both classes and the new tests can call game.Cheat directly.

In the economy tests the veteran becomes GameSession.StartVeteran(5000, 50). I want a known, modest balance so the exact reward arithmetic is easy to read. The new tests compare currency against "before + reward" and capture the balance just before acting, so the starting amount matters less than being deterministic. The refill step pays ScanningCost * 10 hard from that balance. I need to confirm 50 hard actually covers it after the scan, not assume it.

Every popup test repeats the same three steps: click a button, wait for the popup component, step a couple of frames so it lays out. I am folding that into a small Open<T> helper with an optional message. I am adding Shown, which waits until the PlayerMenu tree contains some text, because most of the new journeys start by waiting for a menu button to appear in a particular state. J15 switches to Open as well.

For the new journeys I drive the real UI wherever it exists.

J17 starts from FBDeepLink.ProcessDeeplink with the offer link. It checks the 47:59 timer and the -70% label. An unpaid purchase must show "Purchase failed" and leave hard currency unchanged. A paid one grants 300 hard and 10000 soft. After that the offer button disappears, and the chest pays once and goes off.

The free offer covers the Shield Generator text, the chest's 500 soft and 5 hard, and the 23:59 cooldown.

J19 buys the Valkyrie through the trial popup while below level 5. It expects a referred ship and an empty slot, then raises the level by cheat and takes it from the referred popup.

J20 checks that a free bundle completes DailyTask7 at 1/1 and that claiming it pays 1400 soft.

J21 gains a refill check, and a separate pending-coordinates test: three coordinates, the third pending beyond the free slots, delete with confirmation, then buy a slot to keep the next one.

J22 checks the trial's texts, an unpaid buy failing, trying putting the ship in the slot with durability 3, and cancelling emptying it and removing the offer.

J23 watches three rewarded videos at 5 hard each, then expects the button off, a timer around 30 minutes, and AdService disallowing further videos.

Timing is the main edge case. Timers may tick before I read them, so I match on a prefix like "47:59:" or a regex allowing 30:0x or 29:xx instead of an exact string. Slot assertions wait for both the slot data and the Doors being open, because the yard animates. The economy tests reset StandInStore.NextPurchasePays in TearDown, so a paid flag never leaks into the next test.

In the shipyard tests, StartBuilding now calls GameSession.StartVeteran, and the old local helpers go. Any other caller of ShipyardTests.Cheat or StartVeteran needs checking and moving to the session methods.